The shop and item-form code uses one- or two-letter local names such as `e` and `f`, plus vague ones like `but`, `obj` and `i`. This makes the code hard to read and review. These locals should get names that say what they hold, with no change in behaviour.

In the buy form, the loop that fills `m_IconView` builds a `MyItem` and stores it in a local called `e`. It reads like an event argument, but it is really a list row. In `OnLeftClick`, the result of `FindForm()` is cast to `BuyForm` and kept in `f`. I'll rename these to `row` and `form`. The nearby forms have the same habit, with `but`, `obj`, `soldier`, `ob`, `item` holding a `SetForm`, and `i` holding genki. I'm fixing those in the same pass so the naming is consistent across the shop and map forms.

This is a pure rename of locals. Nothing escapes the method scope, so there is no public surface and no caller to update. The order in `OnLeftClick` must stay exactly as it is: `AddHaveItem` still runs before `UpdateIcons`, as the comment requires. There is no new behaviour to test. A build plus a quick check that buying an item still drops it from the list is enough.